In this activity view model, the displayed amount text and its visibility go stale. Changing Amount or toggling ShowAmount does not refresh the bound text or show/hide it. It only updates when something unrelated forces the view to re-read. The amount label should follow these two properties as soon as they change.

AmountText and AmountTextVisibility are computed properties. The comment on AmountTextVisibility even admits it is never notified itself, so it only refreshes when something else triggers a re-read. The Amount and ShowAmount setters each raise PropertyChangedInvoke() for their own name only. A binding on AmountText or AmountTextVisibility never hears that its inputs moved. AmountText probably depends on both Amount and ShowAmount. Visibility probably depends only on ShowAmount, since Hidden keeps the layout space and that choice looks driven by the flag.

The smallest fix is to raise the dependent notifications from the setters. Amount also notifies AmountText. ShowAmount also notifies AmountText and AmountTextVisibility. I'll use nameof so renames stay consistent. I could instead give the computed properties backing fields and recompute them, but that adds state for no benefit. I'll also replace the stale comment with one saying visibility is notified with ShowAmount.

I should still check whether any other input feeds AmountText, such as Transaction, and needs the same treatment. A test should subscribe to PropertyChanged and assert that setting Amount raises AmountText. It should also assert that setting ShowAmount raises both AmountText and AmountTextVisibility.